Charged attacks have no test coverage. Holding the attack button should charge the weapon once per interval, stop at the configured maximum, and give up if held too long past it. Each charge should add its configured damage to the weapon's hits, and after release the weapon should go into its charge-extra state with hits back at base damage. Nothing checks any of this today, so a change to charge timing, events or the damage modifier could break charged attacks without anyone noticing. I want a test that pins this behaviour down, next to the existing weapon state test.

The only weapon test builds the whole weapon inline. It gives the hero a Rigidbody2D and Movement, creates a Weapon on an inactive body with its animation event handler, Animator, three sprite renderers and a Light, then creates a WeaponDataSO with two attacks. It enables normal, charge, chargeExtra and execute, and hands the weapon its core and a WeaponStatus. A charge test needs the same construction with different data. Copying it would leave two setups that drift apart, so I'll move the construction into a private helper. The helper takes the hero, the data and the states to enable, and returns the weapon. The caller creates the WeaponDataSO itself, because the charge test has to put a WeaponChargeData into ComponentData before the weapon reads it. The existing test keeps its two-attack data and four states and passes them through.

I'll also move the WeaponLight onto its own GameObject instead of the weapon body. That is probably closer to how the prefab is laid out. With the light on the body, any code that toggles or changes the light's object would also act on the weapon itself, and the charge path may well touch the light. This needs a check, but keeping the light separate is harmless for the existing test.

The charge path reaches into effects, so the test has to build what the scene normally provides. That means an EffectsConfig made current, an EffectManager with a chargeFeedBacks MMF_Player, and the static mainCam field set by reflection, the same way the camera rig sets it. The hero also gets HasteVectorPercent of 1. Charge timing probably scales with haste, and a value of zero could stall it. The charge data uses TimePerCharge 0.2, MaxCharges 2 and MaxTimeAfterMaxCharges 0.3. EnableAccurate is false so no timing window interferes. The DamageMod has a DamageVector of 1, so each charge should add exactly one.

I'll drive input through POBInputManager.AttackInputs indexed by the weapon type. The sequence is: Enter, set IsHeld, tick once, then call MinHoldPassed on the animation event handler to stand in for the animation event. After 0.3 seconds the weapon should still be in the charge state. After another 0.6 seconds it should have charged twice and let go, since it was held past the allowed time after max. The charges are read through a listener registered on OnCoreChargeEvent for the hero, and they must be exactly 1 then 2, with no third. The weapon should also hold a ChargeModifier with value 2.

To check damage, the test fires WeaponDamageModEvent for the weapon on a base DamageInfo with DamageVector 1. That should come back as 3, which is one plus one per charge. Then the test releases the button and calls Exit. The state should be chargeExtra, and the same strike should come back as 1, which shows the modifier is cleared once the charge is spent.

The input state and the event subscription are static, so they would leak into later tests. I'll release the button and unregister the listener in a finally block, so a failed assertion still cleans up. The test should pin down the charge count stopping at the maximum, the order of the charge events, the additive per-charge damage, the move to chargeExtra on exit, and the return to base damage afterwards.